In CFaction's AI attack-evaluation code, the local variable that holds the faction owning a neighbouring region is named as though it were an enum value ("e" prefix), but it is a CFaction reference. The rest of the codebase uses "p" for object references and "e" for enums, so the name misleads readers about its type. This should be renamed in both places it appears so the prefix matches the type. The same naming cleanup is being applied across other game classes. Behaviour must not change.

In CFaction, two loops walk each of my regions' mpConnectedRegions. Each one pulls the neighbour's owner into a local called eNeighbourFaction. That local is used in the skip check, which skips when pMyRegion.mnTroops <= 1 or when the neighbour faction is this. It is also read for mnTempDefence when theirFactor is computed. The code uses "e" for enums, as in ERegionBonus meBonusRegion, and "p" for references, as in pMyRegion, pTheirRegion and mpFaction. So the "e" prefix is simply wrong for a CFaction. A reader could take the == this comparison for an enum comparison.

I will rename the local to pNeighbourFaction at its declaration and at each use in both loops. The two blocks are near-duplicates. Merging them into one helper is tempting, but that would change structure in a pure naming pass, so I leave it for later. The same convention fix is happening elsewhere, for example loop variables in the multiplayer game class, list locals in CRegion and the sound ID locals in the sound manager. This is just one part of that sweep.

Nothing outside these method bodies refers to the locals, so no callers are affected. The comparison, the arithmetic in myFactor and theirFactor, and the fear-ratio logic that follows all stay the same. No new test is needed. Existing AI behaviour tests, if there are any, should still give identical attack choices. A clean compile confirms that no stale uses of the old name remain in either loop.